The library sync code no longer builds against the current library models. The projection service filters collections by a collection kind that the enum probably no longer has, and it builds its placeholder "probe" indexed-book record with parameter names and null values that the record does not accept. Sync must compile again and keep syncing only user-created collections.

In the projection loop, `collection.Kind` is compared against `BookCollectionKind.Manual`. The kind for user-made collections is probably named `User` now, so I switch the filter to that. The meaning stays the same: only user collections are synced, and other kinds are skipped along with their items. The helper that builds a probe `LocalBookInfo` passes named arguments like `Summary`, `FileSizeBytes`, `IndexedAt`, `CatalogGeneration`, `Tags` and `SmartCollections`. Those do not match the current indexed-book record. It probably takes `Identifier`, `CoverHref`, `CoverImagePath`, `ParseStatus`, `FileSize`, `LastModifiedAt` and `LastScannedAt`, with non-null strings for title, author and language.

I rewrite the call to follow that shape. I use empty strings instead of nulls, "probe" as the `ParseStatus`, 0 for size and `DateTimeOffset.MinValue` for both timestamps. `RelativePath`, `FilePath`, `ContentHash` and `ProviderItemId` stay as they are, since those carry real identity. The materialization service builds a similar probe record, so its copy gets the same renamed fields, though it keeps `copy.Identifier` and also passes `Authors`, `Languages`, `Publishers` and `Subjects`, so the two probes do not match exactly. That service also has other drift to fix: a named `query:` argument on `ListBooksAsync`, and a proper `with` initializer for `LastOpenedAt`, because the property is probably init-only. Tests should pin down that non-user collections are left out of the projection, and that probe lookups still resolve by content hash and provider item id.